The clash-detection settings panel for surface and clearance still uses an older vocabulary for test types, test categories and surface types. The rest of the clash-detection code now names these as DirectAbove, DirectBelow, RequiredObjectProximityAbove, RequiredObjectProximityBelow, TopToTop, BottomToBottom, TopToBottom and BottomToTop. Because the names disagree, the panel falls out of step with the shared enums. It needs to show on the right tests, offer the four surface options, default to top-to-top, and keep its existing apply and tooltip behaviour under the shared names.

This panel edits a clash rule's clearance and surface choice. Init reads only the x component of the rule's tolerance into the input field. If the test's category is the "specific objects" one, it switches the caption to requiredObjLocKey. Apply writes the single value into all three tolerance axes. When the current surface is Top or Bottom it also forces UseVerticalDistance to false. IsVisibleOnType returns true for four test types: SpecificObjects, OneSetOfSpecificObjects, PairwiseSpecificObjects and OneSetOfPairwiseSpecificObjects. The dropdown offers Free, Bottom, Edge and Top. The tooltip has text only for Bottom and Top.

The other clash-detection code has moved to one set of names. The animation lists key on DirectAbove, DirectBelow, RequiredObjectProximityAbove and RequiredObjectProximityBelow, and their surface values are TopToTop, BottomToBottom, TopToBottom and BottomToTop. The video loader and the radio-caption code use the same surface names. This panel is the odd one out. Its enum member names probably no longer exist, and even if they did, the panel would be keyed to a different idea of which tests it serves. The panel picks a surface for above/below tests, so it should appear for the two direct tests and the two required-object proximity tests. It should not appear for the old "specific objects" family. The caption check needs the same treatment: the required-object caption belongs to TestTypeCategoryEnum.RequiredObject.

I could add alias members on the enums so both old and new names compile. That would leave two vocabularies in use, and because C# rejects duplicate case labels, any switch that listed both names would break. Renaming every use here to the shared names is simpler and keeps one meaning per value. The mapping I use is Top to TopToTop, Bottom to BottomToBottom, Free to BottomToTop and Edge to TopToBottom. I keep the dropdown order and the four entries, so the menu looks the same apart from the localized captions. Those captions come from ClashDetectionDataHelper.GetLocalizedCaption and should be checked for all four new values.

On behaviour, the default surface becomes TopToTop, matching the doc comment that Init shows the top caption until a rule loads. In Apply, only TopToTop and BottomToBottom force horizontal distance. The two crossing surfaces keep whatever UseVerticalDistance the rule already had, which matters because the video loader picks different clips for BottomToTop and TopToBottom depending on that flag. The tooltip still returns text only for BottomToBottom, via "CD.ClashingType.Tip.BotToBot", and for TopToTop, via topToTopTipKey. The other two leave locKey null, as before, and I keep that.

Other code also needs a look. Saved rules probably store the surface and test type as enum values. If the numeric values behind the renamed members changed, older projects could load with the wrong surface. The rule serialization and the enum definitions should be compared before this ships. Anything else that still calls the old category or test-type names will fail to build and can be found that way.

A test should pin down several things. IsVisibleOnType should return true for exactly DirectAbove, DirectBelow, RequiredObjectProximityAbove and RequiredObjectProximityBelow, and false for types such as Clearance or FindDublicates. A fresh panel's CurrentSurface should be TopToTop. Apply with TopToTop or BottomToBottom should set UseVerticalDistance to false, and with BottomToTop or TopToBottom should leave it unchanged. A clearance of 2 should become (2, 2, 2). Finally, a test whose category is RequiredObject should get the requiredObjLocKey caption.